The order-editing view model reuses the throwaway name `temp` for unrelated things. In the branch that merges a newly added product into an item already on the order, it holds the duplicated, summed item. In the whole-order discount prompt, it holds the text the user typed. That makes the merge and discount logic harder to read and review. Other order-related code, such as the PDF conditions section, has the same problem with names like `l1` and `bounds1`. The goal is descriptive names that say what each value is, with behaviour left exactly as it is.

In the merge branch, the code takes a copy of `ItensPedido[indexItemJaInserido]` from `Util.DuplicaObjeto` and returns false if the copy is null. It removes the copy's old values from the totals with `SubtraiItemAosTotais`, then overwrites unit prices and discount percent from the incoming `item` and adds the quantity, weights and volumes. It recomputes the truncated gross value and the discount, writes the copy back into both `PedidoEditando.Itens` and `ItensPedido`, and adds it to the totals again. All of that reads as operations on `temp`, plus a derived `totalItemTemp`. The name hides the fact that this object is the merged result that replaces the existing line.

I'll rename it `itemSomado` and the derived total `totalItemSomado`. These names match the Portuguese vocabulary already used in the file, such as `SomaItemAosTotais` and `descontoCalculado`. The string in the discount handler gets a separate name, `resposta`, because it is the answer to `ExibeQuestao`. Its null check still means the user cancelled and the current discount is kept.

I considered pulling the merge arithmetic into a helper method. I'm keeping the scope to pure renames so the change is easy to verify and carries no behavioural risk. A refactor would mix structural edits into what should be a readability pass.

The renames have to be complete in each scope. Every read and write of the old local has to move to the new name: the null check, the subtract call, the nine field assignments, the ternary in the total calculation, the discount call, both list writes and the final `SomaItemAosTotais`. If one is missed, the build fails, because no `temp` remains in scope. The sign of that line does not change, since the subtraction still happens before the mutation and the addition after it.

The locals are method-scoped, so nothing outside the file depends on them. Elsewhere, the PDF conditions section gets the same kind of rename, from `l1`/`l2`/`l3` and `bounds1`–`bounds3` to width and area names per column. That one needs care that the position arithmetic for `posX` keeps the same terms. No new test is strictly needed. Existing coverage, if any, should still confirm two things. Adding a product that is already on the order should sum quantity, weights and volumes and recompute `Valor` and `Desconto` from the incoming `DescontoPerc`. Cancelling the discount prompt should leave `DescontoValorTotal` unchanged.